Two things in the main window don't follow the 환경설정 dialog. After the office name is changed there, the window title should show the new name straight away. The "ask before exit" option should decide whether closing the program asks "프로그램을 종료하시겠습니까?": no question when it is off, and the window stays open when the user answers No.

The main window sets its title once at startup, from Dbconn.office_title plus the " (체험판)" suffix. Nothing sets it again after 환경설정 saves a new office name, so the title probably stays stale until the next start. Closing likewise needs to read the exitcheck flag that the dialog's Checkbox_exitcheck writes to probe.xml. bill_alert already reads its own billalert flag from the "print" table of probe.xml. I'll move the title into a show_title method and call it both at startup and after the config dialog returns OK. I'll also pull the probe.xml lookup into a print_setting(name) helper that bill_alert and the closing handler both use, rather than copying the DataSet read.

The closing handler should check print_setting("exitcheck") and ask only when it is "True". It cancels the close when the answer is No. One test should set 우리상사 through 환경설정 and check that the title reads "판매재고관리 - 우리상사 (체험판)". Another should close once with the option off, expecting no message and a disposed form. It should then turn the option on, answer No, and expect exactly that one message with the form still alive.